In the permission check of the Android main activity, the results for storage, camera and notification permissions sit in variables named p1, p2 and p3. These names say nothing about which permission each holds, so the method is hard to read and easy to get wrong when someone edits it. Rename them to describe their permission. Behaviour must not change.

CheckAndRequestPermissions calls ContextCompat.CheckSelfPermission for WriteExternalStorage and Camera. On SDK 33 and above it also checks PostNotifications. Any result that is not Permission.Granted adds that permission to listPermissionsNeeded. The three results are named p1, p2 and p3, so a reader has to look back at each call to learn which permission a name stands for. Pairing a check with the wrong Add would be an easy slip. I rename them storagePermission, cameraPermission and notificationPermission so each check shows its own permission.

This is a rename only. The conditions, the order of the Add calls and the SDK 33 guard stay as they are. notificationPermission stays inside the version block, matching where p3 lived. All three are locals, so nothing outside the method needs to change. A test could pin down that for each mix of granted and denied permissions, with the SDK above and below 33, listPermissionsNeeded holds the same permissions in the same order as before.